In the business rule class for role data privileges under BusinessRules.His.Common, every method creates its RoleDataPrivDAO in a local variable called `target`. That name says nothing about what the object is, and it reads like leftover scaffolding from a test. Anyone maintaining the class has to look at the type to see that it is the data access object. The local should get a name that says it is the DAO. Nothing about how the methods behave, commit, roll back or return should change.

Each method in this class follows the same pattern. It opens the connection, in the write methods begins a transaction on `st`, constructs a RoleDataPrivDAO over `idac`, and calls one method on it. The write methods call insertEntity, updateEntity or deleteEntity and then commit. The lookups return FindByPrimaryKey, on either strKeyValue or KeyValue, or FindARoleDataPriv(roleID). In all six places the DAO local is named `target`, which is a term from test code. It hides the object's role, and a reader scanning the try blocks has to check the type to understand it.

I'm renaming the local to `dao` in every method so the class is consistent. That name matches the type and the usual data-layer vocabulary. A longer name like `roleDataPrivDAO` would only repeat the type on the same line. Keeping the variable inline beats pulling the DAO out into a shared field, because each method creates it after opening `idac` and scopes it inside the try. Changing that would also change lifetime and construction order, which this cleanup shouldn't touch. The catch blocks and the Commit calls stay as they are.

The name is local to each method body, so nothing outside the class depends on it and no other file needs to change. I still need to check that no method already declares something called `dao` elsewhere in its scope, and that I don't miss any remaining `target` reference, since either would break the build. The tests don't need new assertions. The existing ones, or a quick build plus one insert/update/delete/find round trip, should show that behaviour is unchanged: the same DAO calls, the same commit after success, and the same values returned from the lookups.